When a metadata replica sync for a server runs past its budget, the failure escapes the coordinator's normal failure handling. It should be recorded like other sync failures, with the last-failure entry set and the activity closed out, rather than propagating unhandled.

Right now the catch in MetadataReplicaCoordinator only filters on FederationAccessException, HttpRequestException, ReplicaCheckpointConflictException and JsonException. In that block the coordinator derives an error code, stores the message and timestamp in _lastFailure for the server, and probably finishes the activity as failed. A ReplicaBudgetExceededException is not in that filter, so it bypasses all of this and propagates. That probably leaves the activity unfinished and no failure recorded, and the exception may kill the caller's loop.

The fix is to add ReplicaBudgetExceededException to the existing filter instead of writing a separate catch, so the bookkeeping stays in one place. Since it is neither a FederationAccessException nor an HttpRequestException, the code falls through to "MetadataSyncFailed". That is acceptable for now, though a distinct code may be worth adding later. A test should make the sync throw the budget exception and check that _lastFailure holds its message and that the activity ends in the failure path.